The Alibaba (1688) proxy's service register adds nothing, so any Orders API code that resolves IAlibabaService fails at runtime. Order flows need this: the purchase preview for audit, fetching an order and its logistics, and cancelling. Register a working IAlibabaService built on the 1688 trade calls.

Right now ServiceRegister.Do is empty. Its comment says the 1688 contracts stand on an SDK that isn't served here and that nothing implements them. Because of that, the Orders API, which calls Do at startup, has no IAlibabaService in the kernel. Paths such as previewing an order of cart lines before making it payable cannot run. The fix is to register an IAlibabaService implementation with Kernel.AddService against Mellatec.Server.Services.Contracts.IAlibabaService. That implementation uses the 1688 trade client with a buying account's SessionKey: a given account for cancel, order and logistics lookups, and the site's mall-15 account for an audit preview. I only take on IAlibabaService. IAlibabaDistributionService and IAlibabaSyncLogisticsService stay unimplemented, and the comment should say so plainly instead of claiming nothing can be added.

The test bootstrap also has to call this register's Do, so the integration test can exercise ordering two cart lines through the purchase preview and refusing an empty order. Edge cases are a missing buying account and a site with no 1688 account. In both, the service should throw a MellatecException rather than return null.